The form class stores the callback that fills an image control's details grid in a field named `fX`. The delegate type's parameter is named `isFNameReq`. Neither name tells a reader what it is for. Anyone tracing how the source and target details grids get populated has to go look at the assignment in the Load handler to work out what `fX` means. Please give these clearer, self-describing names so the grid-refresh path reads plainly. Behaviour must stay exactly the same.

Right now the form declares a private delegate type, DataGridDataSource, and a field fX of that type. The Load handler assigns SetDataGridDataSource to fX after the image converter is set up. OnFileChange then passes fX to BeginInvoke on the dgDetails grid of either ctrlImageSource or ctrlImageTarget, which queues the fill onto the UI thread that owns the grid. The delegate's first parameter is called isFNameReq. The variable actually passed in at the call sites is already named isFilePathRequiredInDetails, so the short name hides that connection.

I'm going to rename the parameter in the delegate declaration to isFilePathRequiredInDetails to match the call sites. I'll rename the field to _setDataGridDataSource, following the method it holds with an underscore prefix for a private field. I considered dropping the field and passing a new delegate built from SetDataGridDataSource at each BeginInvoke. That would change when and how the delegate is created, and it would remove the Load-time dependency that the comments describe. That is a behavioural change, and a rename shouldn't carry one, so I'm keeping the field and its assignment point.

The usages that need updating are the two BeginInvoke calls and the assignment in Load. It's probably worth searching the project for any other reference to fX before finishing. The existing comments describe the field by role rather than by name, so they remain accurate. There is no logic change, so the main check is that the project compiles. Loading an image on both the source and the target side should still fill the details grid, with the file-path flag passed through as before.